The corps distribution code in StrategicManager is hard to read because of two poorly chosen local names. The per-corps organisation value in the org-summing loop is called `tmp`. The flag that keeps the distribution loops going is called `TriedToCorps`. That flag is only set when a corps was actually handed to an order, not when one was merely tried, so the name misleads anyone tuning the AI's allocation logic. Please give these locals names that say what they hold, with no change to how corps are distributed.

The method first walks every corps owned by ParentNation and reads its maximum land organisation into a local called `tmp`. That value feeds three sums: totalOrgsUnfiltered always, and then either orgsOfBorderGuards or orgsExceptBorderGuards, depending on whether BorderGuards contains the corps. `tmp` tells a reader nothing, while the value is plainly the corps' org, so I'll call it `org`. It stays a local inside the `if`, so nothing outside the loop is touched.

The bigger problem is `TriedToCorps`. It is used in two places. The first is the loop that tops up orders whose GetMaxOrg is below their entry in OrgDictionary. The second is the later round-robin pass that hands out leftover corps, with branches for border guards and non-guards. In both, the flag starts each outer pass false, and it only becomes true right after a corps is added to an order's CorpsSet and removed from AvailableCorps. The while condition stops once corps run out or a full pass gives nothing away. So the flag means "a corps was given this pass", and `GaveCorps` says exactly that. I'm renaming rather than restructuring the loops. The loop behaviour is what the comments already describe, and the only confusion is the name.

The flag is declared once, before the first loop, and reset to true before the second while loop, so the rename has to cover the declaration, both loop conditions, both resets to false, and every assignment to true inside the branches. Missing one would either fail to compile or, worse, leave a stale name if something else in the class happened to share it. I still need to check that no field or other member called `TriedToCorps` or `org` exists in StrategicManager that a local could shadow or clash with. I'm leaving `tmpOrders` alone. It really is a temporary working copy of ValidOrders, and renaming it is out of scope.

Since this is meant to be purely cosmetic, a test should pin down that allocation is unchanged. For a fixed set of corps, border guards and valid orders with known org targets, the CorpsSet of each order and the corps left in AvailableCorps should be identical before and after the rename. This includes the case where corps remain but no order accepts them, which is what the flag guards against looping forever on.